The solar position code in the SunStudy core uses misleading variable names. The equation of time is stored in a variable called `ha`, which reads like an hour angle. True solar time is stored in `lat`, which reads like latitude, and latitude is also a parameter in the same routine. Comments had to be added to explain the mismatch. The names should say what the values are, so the next reader does not misread the altitude math. Behaviour must not change.

Right now the routine computes the equation of time in minutes and puts it into `ha`. It then adds UTC minutes, that value and `4 * longitude`, reduces modulo 1440, and stores the result in `lat`. Negative results are shifted up by 1440. The hour angle is then `lat / 4` offset by 180 degrees. Both names suggest other quantities. `ha` is the usual abbreviation for hour angle, and `hourAngle` is declared a few lines later. `lat` sits next to the real `latitude` that feeds `sinAlt`. The inline comments saying "ha here is the equation of time" and "lat here holds true solar time" only exist because the names are wrong. That is a sign to fix the names, not to keep the comments.

I'll rename them to `eqTime` and `trueSolarTime`. I'll keep the short note about folding into [0, 1440) and drop the apologetic ones. A bigger restructure, such as pulling these into helper methods, isn't needed for the clarity problem. It would also risk touching the arithmetic. Every expression stays identical: the modulo, the negative fold, and the `< 0` test in the hour-angle ternary. I'm keeping that branch as written even though after the fold it probably never fires. Changing it would be a behaviour question, not a rename. Nothing outside this block uses these locals, so no other edits are needed. Existing altitude/azimuth tests, if any, should keep passing unchanged. A check at a few known times and longitudes, including one that produces a negative intermediate, would confirm the output is identical.